Every time a step's settings are read from or written to the job XML, a fresh XmlSerializer is built with an explicit "TypeData" root. The framework does not reuse serializers built that way, so each one loads a new generated assembly that is never freed. Memory keeps growing with every load and save of a job list. Settings should serialize the same as today without this growth.

StepTypeDataFactory deserializes the captured TypeData element into the settings class for a StepKind, and serializes settings back the same way. Both paths build `new XmlSerializer(targetType, new XmlRootAttribute("TypeData"))` on every call. The explicit root has to stay, because it lets the serializer accept the `<TypeData>` element instead of a root named after the type, such as "RunJalnoNixSettings". The trouble is that the framework caches serializers only for the plain constructors. A serializer built with this overload produces a new dynamic assembly each time, and that assembly cannot be unloaded. Saving a job list to another folder now rebases embedded step data, so there are probably even more of these round trips than before, and the leak grows with them.

The fix is to keep one serializer per settings type in a static ConcurrentDictionary<Type, XmlSerializer>, filled through GetOrAdd and shared by the read and write paths. The root is always "TypeData", so the type alone is enough for the key. XmlSerializer's Serialize and Deserialize are thread-safe, so a shared instance is fine. If two threads race, GetOrAdd may build an extra serializer once, which is acceptable. The namespace handling and the XmlNodeReader code stay as they are. Tests should check that a round trip still produces and reads a `<TypeData>` element with no xsi/xsd declarations, and that repeated calls for one type get back the same serializer instance.